The pop-up control in Parcalar gives callers no way to show it on top of the page, get back the person's yes/no answer, or wait for that answer. Pages that need a confirmation cannot use it. It should offer show, answer and wait.

At present the class only clears Popup. It has nothing to put itself over _parent_view and nothing to report what the person picked. I want the control itself to add itself to the parent AbsoluteLayout. It should span Rectangle(0, 0, 1, 1) with AbsoluteLayoutFlags.All so it covers the whole layout, and it should hold the result in two public fields: YanitVerildi says an answer came in, and Yanit holds the answer. PopupGoster has to reset YanitVerildi to false before showing. Otherwise a second showing would still see the earlier answer and return at once.

A TaskCompletionSource would be neater. A polling wait is simpler to fit into the callers, though, so BekleAsync is just a 100 ms Task.Delay, and callers loop on YanitVerildi. The pop-up's answer handlers probably still need to set the two fields. Whether it removes itself from the parent also needs a look. A test should check that a second PopupGoster clears YanitVerildi.